Preferences no longer fits the rest of the core after the move to the new point, matrix and font-style types. The rotation point marks "unset" with an invalid-point value instead of a real absent state. The default font colour is set through a nested brush style that the font style no longer carries. The grid step still goes through an old point helper. Callers also want short access to the default pen, brush, font and symbol styles, a shared image list for marker shapes, and a one-argument way to report a fatal error. The class should build and behave cleanly with the new types.

Right now Preferences keeps _GRotatePoint as a plain PointReal that starts as PointReal.Invalid, so every reader has to compare against that sentinel to learn whether a rotation point exists. The constructor builds the map grid step with Globals.Point2D(1, 1). SetDefaults colours the default font by setting DefFontStyle.BrushStyle.Style to FillStyle.Solid and DefFontStyle.BrushStyle.Color to black. Error reporting goes through OnGeneralError(ex, flag), which ends by rethrowing when it reaches that point.

Elsewhere in the core, point construction now uses new PointReal(x, y) directly and the matrix helpers live on MatrixReal, so Globals.Point2D is on its way out and the grid step should follow. The font style seems to hold its colour itself now, so the default becomes a single DefFontStyle.Color = Color.Black. The solid fill setting goes away with the nested brush. I make GRotatePoint a PointReal? so "no rotation point" is plain null and the Invalid sentinel is no longer needed. The public property type changes too, so every caller that tests for Invalid or reads the value directly still needs a look and should switch to HasValue and Value.

For the new conveniences I could simply add more top-level properties, but the Def-prefixed names already exist and should stay. So I add a Default property that returns a small DefaultStyles wrapper over the owner. Its PenStyle, BrushStyle, FontStyle and SymbolStyle pass straight through to DefPenStyle and the rest, with no copying, so they always show the current defaults. It builds a fresh wrapper on each access, which is cheap and carries no state. The ImageList is a plain property that starts as an empty ImageList and can be replaced. The one-argument OnGeneralError just calls the two-argument form with true, so code such as the new expression parser can report fatal errors without spelling out the flag.

A test should check that GRotatePoint is null on a fresh instance and keeps its value after being set. It should check that Default.FontStyle returns the same object as DefFontStyle, and likewise for pen, brush and symbol. It should check that the default font colour is black after SetDefaults, that the grid step is (1, 1), and that OnGeneralError(ex) behaves the same as OnGeneralError(ex, true).